The SVIP page has three problems. In the winners list, a nickname containing characters like "<" or "&" is output raw, so it breaks the page layout. An entry whose type id has no matching enabled card type in wap2_smalltype disappears from the list entirely. And when a user fires several draw requests at the same moment, the daily draw limit can be exceeded, because each request counts today's records before any of them writes one. Nicknames should display literally, every entry should appear, and the daily limit should hold under concurrent requests.

Today the list loop takes each row's nickName and writes it straight into the admin-name div. For each row it then builds the wap2_smalltype query by concatenating dr["SessionTimeout"] into the SQL text. All of a row's output is emitted inside the while (myReader.Read()) loop. That gives two failures. If the value is empty or DBNull, the text becomes "id =  and ..." and the query fails. If the id simply has no enabled card type, the row produces nothing at all. I'll HtmlEncode the nickname once, when noticeContent is assigned, so the coloured output picks it up. I'll pass SessionTimeout as a parameter rather than splicing it into the SQL. A null then just matches no rows instead of breaking the statement.

For the missing rows, I'll track whether the reader returned anything. If it didn't, I'll emit a plain admin-name line with the id and the encoded nickname, without an image or colour. This keeps the existing per-type rendering untouched and only fills the gap. One thing to check is the closing markup. The fallback opens a container-text div the same way the main path does. Whatever closes that div later in the loop needs to apply to both paths, or the fallback will leave the div unbalanced.

The draw path reads the day's count from MIDERIA_SVIP_LOG with GetOneData and compares it to the allowance. The insert happens later. Two simultaneous requests can both read the old count and both pass the check. A database-side fix, such as a transaction with a suitable lock, would be more thorough. A static lock object around the whole block from the count through to the result output is much smaller. It serialises draws within the application process. I'll do the latter, with the caveat that it probably does not cover several worker processes or servers. The body of the block does not have to be re-indented inside the new braces.

Tests should check four things. A nickname like "<b>x" renders as literal text. A row whose SessionTimeout matches no enabled type still appears with its id. A null SessionTimeout no longer throws. Two concurrent draw requests with one draw left produce exactly one log entry for the day.